The KaiOS simulators show up in the device list as physical phones, and their lifecycle is described in terms that don't fit a simulator running in Docker, such as "connecting to tool". They should appear as emulators whose state reads as starting, ready, stopping or stopped, so users see them for what they are.

Right now `Info` builds each simulator's `DeviceInfo` with `DeviceKind.Phone`. It derives the state from the `_running` entry. Stopping wins over Ready. An entry that is neither is reported as `ConnectingToTool`, and a simulator with no entry is `NotRunning`. A ready one is `Active`. These describe a phone being attached to a debugging tool, not a container that boots and stops. Kind and states should come from the emulator vocabulary instead: `DeviceKind.Emulator`, and `Starting`, `Ready`, `Stopping` and `Stopped`. The precedence stays the same, and so does the comment explaining it, except that it now says Starting.

I keep the nested conditional's order because a running entry can be both `Ready` and `Stopping`, and it must show as Stopping. These enum members probably come from the SDK's device model. Other providers and the widget project system, which I'm moving from `ProjectNodeKind.Widget` to `Project`, need a look for the same vocabulary. A test should pin each running-entry combination (booting, ready, stopping while ready, absent) to its state, and check that the kind is Emulator.